Child windows across Reception and RoomManager set their Owner from Application.Current.MainWindow with redundant or mistyped casts: some use "as Window", others cast to ContentControl. The result is noisy and inconsistent. Owner should be assigned the main window directly, the same way everywhere, with no change in behaviour.

In this AccountsProcessView window, the constructor and the customer-selection path both assign Owner with "as System.Windows.Window". Application.Current.MainWindow is already typed as Window, so that cast does nothing but add noise. Other windows do worse: they cast to System.Windows.Controls.ContentControl. That is a base type of Window, and C# performs no implicit downcast back to Window. They tell the reader the wrong thing about what Owner expects.

The fix is to assign MainWindow directly everywhere. I prefer that to casting to Window explicitly, because it is simpler and makes the assignment the same in every file. The same edit goes into NoShow, BeInvoiced, SelectAccountRooom, the RepairResultWnd call site, the SelectCustomer call sites and the RoomChargeWindow initializer. Behaviour should stay the same, and a null MainWindow still yields a null Owner as before. A quick check is that each dialog still opens owned by and centred on the main window.